When a Task's final goal check finds missing results, the plan amendment that adds extra text-only jobs behaves differently from the rest of the Task. It calls the model directly instead of going through the provider the user chose for the Task. It puts the new jobs on the board in a way that may skip the usual bookkeeping. The error logged when a saved plan-change record cannot be cleared is cut at an unrelated limit. The amendment should respect the Task's provider choice, add and link its jobs like any other board change, and log a readable error.

Today the amendment builds a prompt from the original request, the missing results and the completed steps. It sends that prompt through CallBusinessAutomationLLM with PlannerMaximumTokens and no node, inside WithTaskTextRoleAsync("planner"). That call never sees the Task root. Whatever provider the user selected for this Task is ignored at the one point where the planner is asked to extend the plan. I want the call to go through ExecuteBusinessAutomationSelectedProviderAsync with the root and a "task-plan-amendment" label, so provider selection and attribution match the other Task steps. The planner role wrapper and the lease from AcquireTaskWorkAsync stay where they are. Parsing through ParseTaskPlanAdditionalWork on result.Text also stays, so I need to check that the selected-provider result exposes Text the same way.

The splice has three parts: each old output parent links to the first new node, the new nodes link to each other in order, and the last new node links to the output step. Those new nodes are not on the board yet, because they are written later inside the board-owner mutation. If AddCanvasTaskDependency resolves nodes only from the board, it cannot record edges on nodes that do not exist there yet. So I pass newNodes into each call, and the helper can resolve ids among the pending nodes before the board. The old output parent edges stay in place, so the output still waits for them as the comment says. The string-keyed dependency copy and its ordering should still catch a cycle or a bad edge before anything is written.

Inside the TryExecuteBoardOwnerMutation callback, the code writes _nodes[created.Id] directly. That skips whatever AddNodeLocked keeps in step with the dictionary, probably indexes or change tracking. I switch to AddNodeLocked, which by its name expects the lock to be held already, and that fits running inside the owner mutation. The later metadata clear is similar. UpdateNodeMetadata is a general helper that probably does its own locking or notification, and calling it inside the mutation risks re-entry or a double notification. Taking the node with GetNodeLocked and removing TaskPlanAmendmentKey directly keeps the change within the one mutation. The null-conditional also covers a root that disappeared between the two steps.

The completed-work snapshot uses ProductionSpacePolicy.ExactInputPin both when it is taken and when it is checked against the live Task. I move both uses to ExactTaskStepInputPin together. If the two sides used different pin functions, the check would fail every time, or worse, pass when it should not.

The clear-failure log clipped the exception message with ProjectThumbnailMaxRenderedNodes. That is a thumbnail node count and has nothing to do with message length. A plain 1000-character limit says what is meant and no longer changes when thumbnail tuning changes.

Edge cases: when the owner refuses either mutation, the code still throws OperationCanceledException, which keeps cancellation apart from rejection. When the live Task does not match the plan afterwards, it still throws InvalidOperationException and keeps completed work. The "applied" record is still saved before the root key is removed. Tests should check that the amendment uses the Task's selected provider under the new label. They should check that added nodes are reachable through the normal node lookups and carry the text-only flag. The output step must end up "partial", with the last new node among its After ids. Pins of completed steps must be unchanged, the root amendment key must be gone, and a failing clear must log a message no longer than 1000 characters.